The font picker's constructor uses a local named "blah" for the Typeface it builds to test each system font. The name says nothing and makes the filtering loop harder to read. It should carry a meaningful name, as part of a wider pass renaming unclear identifiers across the controls, with no change in behaviour.

In the constructor, after InitializeComponent, I loop over Fonts.SystemFontFamilies. For each family I build a normal-style, normal-weight, normal-stretch Typeface in a local called blah. I call TryGetGlyphTypeface on it and add the font to the fonts collection, keyed on font.Source, only when a glyph typeface loads and is not a symbol font. The logic is fine; the name blah is the only problem. I'm renaming it to typeface, which says exactly what it holds. This matches the other renames in this pass: enabledSource becomes disabledSource, num1 and num2 become vernalEquinoxDay and autumnalEquinoxDay, and the docking helpers GetDockToString and similar become GetDockFromString and similar.

I'll keep the declaration outside the loop and leave glyph as it is, so the rename stays a pure rename. The variable is local, so no other code refers to it and nothing else needs updating. The existing comment still holds: the collection is keyed on Source, so a duplicate Source would still throw. Since behaviour doesn't change, a new test isn't really needed. At most, a check that the same set of non-symbol fonts is listed as before would confirm it.